The game test suite has no coverage of individual enemies such as the cube, slippy cube, cube factory, enemy tower and MAG. Tests are needed that place one enemy near the player and check its behaviour, damage and sounds. The player's turret must not kill the enemy first, and delays of uncertain length must not make the tests flaky.

The shared GameTest base can spawn a prefab at a position, read a transform's up direction and step input frames. It has no way to wait until something happens. For events whose exact frame is uncertain, such as a factory spawning a cube or a tower top appearing, a fixed wait is brittle. So I'm adding a helper that takes a condition and a time in seconds. Each step it checks the condition, and if it is not yet true it advances one frame and adds Host.FrameTime to the elapsed time. When time runs out it checks the condition once more, so an event that lands on the final frame still counts as success. The caller asserts on the returned bool.

The player's tower turret would shoot whatever I place. For that reason I'm adding a static helper that finds "Tower2(Clone)" under the player transform and sets its Towers range to 0. I'm not destroying the object, because other code probably expects the turret to exist. The helper assumes the level has already been loaded; Quiet("Level2") runs before it in each test.